The LilyPad's delayed check, which runs after a two-second realtime wait, cannot count the plants returned by the grid's plant query, so the condition deciding the pad's behaviour does not work. The lookup over lilypads and tanglekelp should count properly so the effect triggers as intended.

After waiting two seconds, LilyPad builds a flag. The flag requires the pad's plantRow to be within 1 to 3 and the pad not destroyed. It then calls Enumerable.Count over base.grid.GetItemsOfType<Plant>() with a delegate. The delegate accepts any Lilypad in rows 1 to 3, or any Lilypad or TanglekelpPlant whose lilypadEaten is set. The collection that GetItemsOfType hands back is probably an interop list type rather than a managed IEnumerable<Plant>, so LINQ cannot consume it directly. This fits the surrounding work, which adds interop constructors to HypnoGarlic and makes SeedLibrary partial.

I'll turn the result into an array with ToArray() before counting. That keeps the predicate and the rest of the condition exactly as they are. A hand-written foreach would also work, but it would mean rewriting logic that is already correct. The array is a snapshot taken at that moment, which is fine for a one-off count. A test should cover three cases: a lilypad in rows 1 to 3 is counted, one outside that range is ignored, and a tanglekelp with lilypadEaten set is counted.